The method that draws strings into an in-memory enhanced metafile and reads back its bytes uses two local variables, the memory stream and the metafile handle, whose names should change. The rename must leave the generated image bytes and all behaviour exactly as they are.

The method creates a 1×1 Bitmap to get a Graphics object and a device context. It then builds a Metafile over a fresh MemoryStream using g.GetHdc() and draws text into it with DrawStringsToImage. Afterwards it takes the enhanced metafile handle through GetHenhmetafile, converts it with ToInt32 into int32Handle, and asks GetEnhMetaFileBits for the size before filling emfBytes. The request covers only the names of the stream local and the handle local. The logic stays as it is: the Bitmap, the Graphics object, the call sequence and int32Handle all keep their current form.

The new names are unusual, and it is unclear what they are meant to convey, but they are what is asked for. Because these are locals, nothing outside the method depends on them. Still, I need to check the rest of the method body, beyond where each one is declared and first used, for any later reference to memoryStream or emfHandle, since a missed one would break the build. A test can pin this down by confirming that the returned EMF bytes are unchanged for the same input strings.